In the suite window, the divider below the session list does nothing when it is dragged with the left button. The sessions area stays at a fixed height. Users want to drag the divider to make the sessions area taller or shorter. When it is made short enough, it should fall back to the collapsed check-combo view, so the space can go to the test list.

Today the main form docks a `SessionListControl` at the top and wires only `SelectedIndexChanged` and `CheckedChanged`. Nothing handles the control's `DragMouseMove`, so moving the mouse over the divider picture box changes nothing. The control already has an `Expand` method that takes a height. My reading is that it sizes the list when the height is large and switches to the collapsed `CheckComboBox` when it is small. I still need to confirm that in the control itself. That means the form can subscribe to `DragMouseMove` and, while the left button is down, call `Expand` with the cursor's Y position converted to the session list's client coordinates. I would rather reuse `Expand` than set `Height` from the form, because `Expand` probably owns the choice between the expanded and collapsed views.

The test extends the OtoAccess scenario. It locates `pictureBoxDevider`, sets `Cursor.Position` to heights 150 and then 50 relative to the session list, and raises `OnMouseMove` by reflection with the left button pressed. After each move it checks that `SessionList.Height` equals the requested height. At the end it checks that `comboBox1` is visible, which pins the collapse to the check combo.